In the wrapper Loader, the constant that holds the fully qualified name of the wrapper type is called WisoBoerseWrapperQuelle ("source"). That suggests it names a file or origin. It should be renamed so it plainly says it is a type name, which makes the loading code easier to read. Behaviour must not change.

The Loader keeps two private constants. One is the DLL file name, "Rendazo.Services.WisoBoerseWrapper.dll". The other is WisoBoerseWrapperQuelle, which holds "Rendazo.Services.WisoBoerseWrapper.WisoBoerseWrapper". After Assembly.LoadFrom loads the DLL, that second value goes to assembly.GetType, and Activator.CreateInstance is then called on the type it returns. So the value is a type name, not a source. "Quelle" sits next to the DLL constant and reads as though it were another path or origin. I rename it to WisoBoerseWrapperTyp, keeping the German naming style the file already uses.

The string itself stays exactly the same, and the only use I know of is the GetType call in this file. It is a private const, so nothing outside the class can refer to it, but I still search the project once for the old name. No behaviour changes, so no new test is needed beyond what exists today. A check that the wrapper still loads and that GetType resolves a non-null type is enough to confirm the rename.